The tag reference rows in the binding pickers depend on the Views layer just to sort out where a source comes from. The name of the device-tag source kind is also unclear, because every binding source, including HMI and system variables, arrives as a tag definition. The view models should stop referencing the views. The device-tag case should be named unmistakably so that nobody mixes it up with the other sources.

Today `TagReferenceViewModel` checks `SourceKind` against `DynamicBindingSourceKind.Tag` in three places. The first keeps the display name as the object path for anything that is not a device tag. The second uses the provider name instead of the protocol name ("OPC UA" and so on). The third builds the address summary only for device tags. The file also imports `DrareTor.Studio.Views`, probably only for the binding-source factory. I am moving that factory into `DrareTor.Studio.ViewModels` as an internal static class. Its `Classify` tells a local variable apart by a weak table lookup, a system variable by `SystemVariableCatalog.IsReservedId`, and treats everything else as `DeviceTag`. With the factory in the ViewModels namespace, the Views using can go here and in the other view model that has it.

Because `Tag` gets renamed to `DeviceTag`, every comparison here has to follow. The logic stays the same: non-device sources keep the provider name and an empty address summary. The Modbus address parsing runs off `tag.Protocol`, not the kind, and that stays as it is. Other uses of the old member, and the localization keys built from "DynamicBindingGroup"/"DynamicBindingProvider" plus the kind name, still need a look, since renaming the member changes those keys. A test should check that a real device tag gets its protocol name and address summary, and that HMI and system variables get the provider name and no summary.